The hall's "Commander" tab has no end-to-end coverage. A player who opens it should land in the map editor on the commander map. Pressing "battle" there should show the line-up screen with their current tank as the only entry. Confirming should start a battle in a room whose rule is the commander rule, with the server recording that tank as the player's single commander tank. I want a test that walks this whole path, so that breaking the commander flow, on the client or in the simulated server, fails the suite instead of going unnoticed.

The existing map-editor helper always clicks the hall's Map tab through MainTapScript.HandleMainTapClick. It then waits for a WildEditMapScript to appear, patches the block menu's column count and returns the TileMapEdit. The Commander tab opens the same editor scene, only on a different map. So the cheapest route is an optional tab parameter that defaults to enType_HomeTap_Map. Existing callers keep their behaviour, and the commander test reuses the wait and the scene patch-ups. A second helper would copy all of that.

From the editor, the flow goes through OnBtnBattle on WildEditMapScript to the UISelectTank screen. The test loads that prefab from "UI/WildClient/SelectedTank" up front. It assigns mBgBox from eight objects, and sets mCacheCol to 4 on both mTankGrid and mLeftTankGrid. It also touches the WildHeroItemScript on each grid's cell, probably so the cell template is ready before the grid clones it. RoomPrefab needs to be prepared too, because the battle goes through a room.

The test should pin down three things. First, the line-up grid holds exactly one child, and that child's mHeroItemInfo.mTankID equals the player's CurTank. Second, after OnClickBattle a "UIBattle" object appears. Third, on the server side, the room at me.RoomID has iRule equal to enRoomGameRule_Commander, and me.CommanderTanks has a single entry whose iTankID is CurTank. That last check is what proves the line-up was actually saved, not just displayed. Using Single() also catches duplicate entries from a double save.

The fake GameServer probably needs work to support this. It likely has to handle the commander line-up save and create a room with the commander rule. Player may need a CommanderTanks collection if it lacks one. I still need to check what the real client sends on OnClickBattle and how the server stub answers it.